The "Копіювати" button fails when pressed before any picture is loaded: the output is still empty, and the clipboard will not take empty text. Pressing it at that point should simply do nothing. Separately, every load and every transformation leaves old bitmaps allocated, so memory and GDI handles grow the longer the window stays in use. Old images should be released once they are replaced.

The copy handler passes outputBox.Text straight to Clipboard.SetText. Before the first picture that text is empty, and the clipboard rejects empty strings. I'll guard the call on a non-zero length instead of catching the exception afterwards. The test should press the button once before dropping a picture, which pins down that the early press no longer fails. It should then check that copying after a drop still puts the output on the clipboard.

On loading, originalImage is replaced with a fresh copy, but the old copy and the bitmap read from the file are never disposed. I'll dispose the old originalImage first, then the read bitmap once it has been copied. DisplayImageAndConvert assigns a new copy to pictureBox.Image and drops the old one. I'll keep a reference, swap in the new image, and only then dispose the previous one, so the box never points at a disposed image. The transformation path builds a temporary bitmap and hands it to DisplayImageAndConvert, which copies it for the preview. The transformed bitmap itself can be disposed after that call, but only if nothing downstream keeps it, which still needs a look.